The shared LiveComms library has renamed its command and packet type values, and the client code that handles peer location traffic no longer builds against it. PEER_DISCONNECTED is now UserDisconnected, REMOVE is DeleteByUser, REJECTED is ConnectionRefused, GARVELIN_GPS is GarvelinTrackerLocation, SENSOR_MANAGER_GPS is SierraModem, and GET_LOCATION2 is Location2. The handler needs to use the new names and keep behaving exactly as before. Peers must still appear, move and disappear on the map, tracker and Sierra positions must still arrive, and a refused connection must still be reported.

This class overrides ProcessCommand and the packet handler for peer location traffic. In ProcessCommand, a disconnect command tells the receiver the peer has gone. A removal command drops the peer unless the user id is our own SettingsManager.ThunderCloudUserId. A rejection raises ConnectionRefused if anyone is subscribed. The packet switch decodes four kinds of position data: LocationPacket, where a NaN heading gets special handling; GarvelinTrackerLocationPacket, whose IMEI is trimmed; SierraPacket; and LocationPacket2. Each one becomes a PeerUpdateData or the matching receiver call. All of this reaches the enums through CommsPacket.Command and CommsPacket.PacketType using the old upper-case names, and those names are gone from LiveComms.

The fix is mostly a one-for-one rename. Not every pair is an obvious match, though. REMOVE becomes DeleteByUser, and SENSOR_MANAGER_GPS becomes SierraModem, which lines up with the SierraPacket decoded under it. I want to check in the library that each new member has the same underlying value as the old one. Command values and packet type bytes travel over the wire, and a shifted number would compile cleanly but send packets to the wrong branch. That still needs a look in the enum definitions.

There is also a name clash. The file imports the namespace Garvelin.ThunderCloud.LiveComms.CommsPacket, and it also refers to CommsPacket.Command through Garvelin.ThunderCloud.LiveComms. That makes the CommsPacket prefix ambiguous to resolve. One option is to write the full global:: path every time, as the realtime service base already does for Ping and Connect. That is noisy. Instead I'll add a using alias that binds CommsPacket to Garvelin.ThunderCloud.LiveComms.CommsPacket, so the existing CommsPacket.X references resolve one way. I'll add the same alias to the service base and the other client file that imports LiveComms, so they all resolve the same way.

Other files have to follow the rename too. The realtime service base needs updates for Ping, PingResponse, Disconnect, ConnectionEstablished, ConnectionRefused and the Location check in SendPacket. The player status, orbat and whiteboard handlers switch on renamed members as well. Some files probably carry stale usings for namespaces that may have moved, and those are worth cleaning up while I'm there. For tests, I want to pin down that each renamed command and packet type still dispatches to the same receiver call. In particular, a DeleteByUser naming our own user id must leave our position alone, and ConnectionRefused must still fire the event. A round trip through the serialised bytes for each packet type would catch any value drift.